The batch level capture coroutine, AllLevelLoadFast, only rebuilds level 19 and ignores levelCount, so the screenshots or road textures for the other levels never get produced. It should iterate over every level from 1 through levelCount so one run regenerates all of them.

Right now AllLevelLoadFast loops over a hardcoded array holding only 19. Each pass calls GameController.instance.Reset and rebuilds the level from XML, then captures a layout screenshot, or a road texture when bgOnly is set. The doc comment even admits that levelCount doesn't bound the loop. It looks like a debugging shortcut that was left in. I'll iterate Enumerable.Range(1, levelCount) instead. That keeps the foreach shape and the int level variable the body already uses, and it's clearer than building an array by hand. I need to check that the file imports System.Linq; if it doesn't, that using has to be added. I'll also update the summary comment.

Levels are numbered from 1, so the range starts at 1 and yields levelCount values, ending at levelCount. If levelCount is zero, nothing runs. I should also confirm that every level in that range has XML, so a missing file doesn't break the run. The check to make is that one run yields one capture per level, from 1 up to levelCount.